The Move Chart dialog is out of step with the worksheet model it builds on. It still refers to the model's chart sheet type, the chart's backing model object and the sheet-protection check by names that the model no longer uses. The dialog has to build against the current model and behave exactly as before. It should still suggest a new chart sheet name, default to "new sheet" when the chart already sits on a chart sheet, refuse moves onto protected sheets with the usual message, and run the undoable move command.

The dialog does two jobs. When it opens, it asks UIHelper.GenerateNewSheetName for a chart sheet name and checks whether the host worksheet's Type is the chart sheet type. When the move is confirmed and Features.EnhancedShapeEngine is on and the chart has a backing model object, it switches on the target sheet's type. For the two known types it checks that objects may be edited on that sheet, showing "ProtectedSheet.ExecuteDisallowCommand" if they may not. It then runs a ChartActionsCommand with the chart's model object. Every one of these steps uses an older name: WorksheetType.Chart, chart._shape, SpreadView.IsEditAllowed with WorksheetLocks.EditObjects.

The model now calls the chart sheet type WorksheetType.ChartSheet. The workbook code already builds chart sheets with that value. The chart's model object is reached through _WrappedChart, which is what the Excel exporter now reads as a ChartObject. The protection check is SpreadView.IsSheetUnlockedFor with WorksheetLocks.Objects. I could keep a Chart alias on the enum or a forwarding property on the chart, but that would leave two names for one thing. The other callers (the scroll bar adapter, the undo/redo clipboard paths, the page setup dialog) are moving to ChartSheet anyway, so I rename here in the same way and add no shims.

Nothing about the logic should change. The switch still sets movingToChartSheet only for the chart sheet case, and still treats Worksheet as the other known type. The protection check still gates only known types. The enhanced-engine branch is still taken only when the backing object is non-null, so a chart without a model object still goes the SpreadChartUndoAction route. I should confirm that IsSheetUnlockedFor has the same polarity as IsEditAllowed, returning true when editing is permitted, because the negation in front of it stays. I should also confirm that WorksheetLocks.Objects covers what EditObjects covered. Other uses of the old names elsewhere in the project still need a search.

Tests should pin down several points. Opening the dialog for a chart on a chart sheet selects the new-sheet option, and the suggested name comes from the chart sheet generator. Moving onto a sheet protected against object edits shows the message and does not move the chart. An ordinary move with the enhanced engine goes through ChartActionsCommand and can be undone.